The vSAN space-usage enumeration in the storage service copies each cluster from the loop into a second local, clusterComputeResource2, and then uses that copy everywhere. The copy adds nothing. It hurts readability, because a reader has to check whether the two names can ever differ. I want the loop body to use the loop variable directly. Behaviour must not change: clusters without vSAN enabled are still reported through the error service and skipped, each enabled cluster is still queried, and a null usage result still yields nothing. This is part of a wider tidy-up of redundant locals and casts.

Right now the foreach over clusterViewsById assigns each ClusterComputeResource to clusterComputeResource2 and then works only with that name. It uses it to read ConfigurationEx, cast to ClusterConfigInfoEx, and check VsanConfigInfo.Enabled with GetValueOrDefault(false). It uses it to format the name into the VsanNotEnabled error. It passes its MoRef to VsanQuerySpaceUsage, and it builds the lazy cluster for the yielded result from it. Nothing reassigns the copy, so the loop variable and the copy always hold the same reference.

The fix is to drop the copy and refer to clusterComputeResource in all four places. I considered keeping a local with a clearer name. There is no reason to have a second name at all, since the loop variable already says what it is. This is an iterator method with yield return, but a foreach iteration variable is fresh for each iteration in current C# and nothing captures it in a lambda here. The only lambda visible in the loop projects profile ids from x, so removing the copy cannot change capture semantics.

Edge cases stay the same by construction. A missing Enabled flag is still treated as disabled, is reported through ErrorService.ProcessError, and throws nothing. A FaultException from the query still goes through the existing catch. A null vsanSpaceUsage still yields nothing for that cluster. Nothing outside the loop body needs to change. The related clean-ups elsewhere are independent: the redundant null cast, the per-minute temporaries, and the int casts and literal 200 limit in the Mirage cmdlet.

A test should enumerate space usage over a mix of clusters. One should have vSAN enabled, one disabled, and one with Enabled unset. The test should check three things. Each enabled cluster yields a result tied to its own MoRef and name. The disabled and unset clusters each produce exactly one error naming that cluster and yield nothing. A stubbed null query result yields nothing and raises no error.